The AI player in Eufloria misbehaves in two places. Its reinforcement sends are sized from the wrong asteroid's seedling count, so it sends too many or too few seedlings. A fallback attack from a random owned asteroid never happens at all. Both should work as intended.

In the reinforcement code, once a path from `o` to `target` is found, `o` sends seedlings via `SendSeedlingsToTarget`. But `sendNum` is computed as `mReinforcementGreed` times `n.GetNumSeedlings(Owner)`, where `n` is a different asteroid, probably the outer loop's candidate. That can produce a count unrelated to what `o` actually holds. I'll base it on `o.GetNumSeedlings(Owner)` so the greed fraction applies to the sender's own seedlings. The send call itself stays as it is.

Further down, the condition `mOwnedAsteroids.Count < 0` can never be true, so the block that sends 1000 seedlings from `mOwnedAsteroids[rand2]` is dead code. Flipping it to `> 0` enables the block, and the check also guards the indexing when the list is empty. Because `&&` short-circuits, `Grace` runs only when the list has entries. I still need to confirm that `rand2` is drawn within the current count. A test should check that the reinforcement count scales with the source's seedlings, and that the fallback send fires when an owned asteroid has negative grace.